A lumber hall whose dues chest holds both an axe and a better pickaxe seats the pickaxe as its lumber tool. The pickaxe should be treated as a mining tool only, so the lumberjack takes the axe, chops trees, and leaves the axe in the chest. A mining hall should still work with its pickaxe once it is switched to mining.

The lumber case in the tool check accepts any item with the Axes or WoodCutting skill, any positive chop damage, or any name containing "axe" (case-insensitive). A pickaxe's name such as "$item_pickaxe_antler" contains "axe", so it passes. When the best untagged tool is picked, a higher-tier pickaxe probably outranks a stone axe. I will reject anything with the Pickaxes skill first in the lumber case and keep the other conditions as they are. Tightening the name match would also work, but excluding by skill is clearer and also covers pickaxes that carry chop damage. The mining case already requires Pickaxes, so it needs no change.

The lumber test should place a hall with AxeStone and PickaxeAntler next to a Beech. It should assert that EquippedTool is "$item_axe_stone", that the tree falls, that 2–3 wood lands in the box, and that the axe is still there. The mining test starts as a lumber hall with only PickaxeBronze. The pickaxe was probably seated only because the lumber check let it through. Now that it is excluded, the test has to equip it through TryEquipToolFromBox after changing KindIndex, the same way the menu's "Equip … from the dues chest" does.